In the bath scene, the tub feet's sprite is drawn perfectly upright. The art should sit at a slight tilt so each foot looks like it leans the way the drawing intends. Only the visual rotation should change; the foot's sound, MIDI, jump threshold and touch area must stay as they are.

Each tub foot is a game object that gets a jump threshold, a looping step sound, two MIDI phrases, a "tub_foot" sprite and a trigger touch area. Build.Sprite places the sprite at the local origin with a 0.3 by 0.3 size and no rotation, so the foot art stands straight. That probably does not match how the feet should look against the tub. I want to rotate only the sprite child, setting its localEulerAngles to 8 degrees around z. Rotating the foot object itself would also turn the touch area and any child positions, and could affect anything that reads the foot's transform. Keeping the rotation on the sprite leaves hit-testing and placement untouched.

This code runs once for each side, so both feet get the same 8-degree tilt. If one side needs to mirror the other, that still needs a look. Nothing else has to change. A test can check that the foot's sprite child has a z rotation of 8 and that its touch area is still unrotated.